The trend graph compiler check still compares tag types and chart styles against its own enum names: text and binary data types, and an XY trend style. Other checks and the trend graph component itself now use the shared data-type and chart-style enums, where the XY style is `XYChart`. The check should use those same shared values. It should reject string and bit tags, and it should decide from the same `XYChart` value whether to check the sampling tag or the curve variables, so it agrees with the rest of the project.

The check reads each tag's `var.Type` and reports an error when it equals `SupportDataTypes.Text` or `SupportDataTypes.Binary`. It compares `PropSamplingGeneral.ChartStyle` with `TrendStyles.XYTrend` in two places. For non-XY charts it checks the sampling tag, and for an XY trend it checks the curve variables. Nearby code uses other names. The trend graph component sets its X-axis label style, lists curve tags and searches tags by comparing with `ChartStyle.XYChart`. Sibling compiler checks reject strings with `DataTypes.String`, and bits with `DataTypes.Bit`. This check is probably the only trend graph code still using the old names, so its branching could disagree with the component's.

The fix is to compare against `DataTypes.String`, `DataTypes.Bit` and `ChartStyle.XYChart` directly. I am not adding a mapping from the old enums to the new ones. Other checks compare the raw `Type` integer against the shared enum, and I am following them. The error text still formats the type through `(SupportDataTypes)var.Type`. I am leaving that as it is for now, but it needs a look, because the name it prints may no longer match the rejected type. The "Binary and Text" comments describe the same two rejected types under their older names.

Tests should cover these cases:
- A string tag is rejected in both the single-variable and the counted (`VarCount`) paths.
- A bit tag is rejected in both paths.
- A chart that is not `XYChart` checks the sampling tag.
- An `XYChart` checks the curve variables instead, with curve positions counted from 1.